The test helper that loads a map scene only lets a test adjust the player data before the scene loads. New game-rule tests also need to change other parts of the loaded context, such as clearing the level's spawn timeline, so nothing spawns on its own. The hook should give access to the whole game context. Existing play tests must keep working.

Right now the base test's `Map` takes a `System.Action<PlayerData> data` callback. It calls that callback with `GameContext.Instance.playerData` after `LoadLevel` and before loading "CemetaryScene". That is enough for equipping weapons, but the item tests I'm writing need to set `c.Level.timeline` to an empty array so no zombies spawn while items count down. They also need to edit `itemList`. Adding a second callback for the level would work, but it would grow `Map`'s parameter list for every new case. Passing `GameContext` itself covers player data and level with one hook. It still runs at the same point: after `LoadLevel` has built the level, and before the scene reads it.

So I change the parameter to `System.Action<GameContext> setup`, and every call site that used `data:` has to move over. In these play tests that means the offscreen zombie test and the saw/bat test. Their bodies become `c.playerData.weaponList[...]`, and the equip/slot values stay the same. The other callers of `data:` still need a look. The new rule tests should pin down that changes made through the hook, such as an empty timeline and item counts, actually reach the running game.